A colour or vector material-property event added fresh to a sequence, with its channel flags left at their defaults, should apply every channel of its end value to the material. Otherwise a newly created event seems to do nothing until someone ticks each channel by hand.

The existing test already covers channel masking. A colour event on ValueId ends with only some channels written, and the material reads back (1, 0.5, 0, 1). What a component does when nobody touches its flags is the part I doubt. The default flag value probably means "no channels", so a RavenMaterialPropertyColor or RavenMaterialPropertyVector4 made with AddComponent writes nothing at all. The fix belongs in the components' defaults, so that a new instance selects all four channels. Special-casing an empty mask at apply time is the other option, but it would make "no channels" impossible to express on purpose.

The test should pin down the plain case. I add a colour event on EarlyId and a vector event on GlobalId, each with only its target id and end value set. After sequence.Play(true, true), EarlyId should read (0.1, 0.2, 0.3, 0.4) and GlobalId should read (1, 2, 3, 4). Checking every component, alpha and w included, catches a default that covers RGB but forgets the fourth channel. The ValueId assertion has to stay unchanged, so explicit masks still behave as before.